The faction test checks that an accepted applicant becomes a MEMBER and can then be upgraded to LIEUTENANT. It never checks what the leader's contextual menu offers for that member. A plain member should be promotable and not demotable, and a test should lock that in.

The scenario accepts bea's application and asserts that her role is MEMBER. It then dispatches EVT_CTR_FACTION_UPGRADE_MEMBER directly, so the leader's permission checks are bypassed. If CanDowngrade or CanUpgrade on the leader's faction user (MyFaction.Me) were wrong for a MEMBER, the test would still pass. The contextual menu would then show a demote action where a promote is expected. MEMBER is probably the lowest rank, so there is nothing to demote to, but that depends on the role-ordering logic and still needs a look.

I would rather assert the two predicates right at that point in the existing flow than write a separate test. The faction is already set up with a real leader and a freshly accepted member, which is exactly the case that matters, and it comes just before the upgrade. The test should pin down that CanDowngrade is false and CanUpgrade is true, both evaluated against GetMember(bea.Id). No production code changes unless these assertions fail.